Tilting the left stick halfway moves the catcher much farther left than the same tilt moves it right. A half tilt to the right moves it 5, but a half tilt to the left moves it 10. Equal tilt should give equal movement in both directions, so the catcher feels the same whichever way the player steers.

In ControlCatcher, the right side squares partial tilt with PowerCurve. A 0.5 tilt becomes 0.25, times 20, which is 5. The left side's partial branch instead multiplies the raw stick value by 20, so -0.5 gives -10. The edge check also runs before the move, so one left or right step can push the catcher past leftSide or rightSide. The existing comments describe this. I'll run the left partial branch through PowerCurve as the right side does, since that curve is already the right-hand behaviour. After each move I'll clamp the position to leftSide with Math.Max and to rightSide with Math.Min, so a step stops at the edge. The full-tilt branches stay as they are. The comments also need updating.

The test should start the catcher well inside its AllowedArea so the clamps never apply. It starts at X 500. A -0.5 tilt should land it at 495 and a +0.5 tilt should bring it back to 500, which pins the symmetry as an exact 5 each way. I'll use GamePadState built directly on an InputState and compare floats exactly. This is safe because 0.25 times 20 is exact.